The DES round-trip test only proves that encryption and decryption agree for a randomly generated key. It never exercises the key the plugin actually uses from DESCrypto.GetResNumber(), so a broken built-in key could go unnoticed. The test should cover that key instead.

Right now the test takes a fresh key from DES.Create().Key, encrypts a short UTF-8 string with DESCrypto.Encrypt, and checks two things. The ciphertext must differ from the input, and DESCrypto.Decrypt must return the original bytes. That shows the Encrypt/Decrypt pair is symmetric, but it says nothing about the key bytes the code actually supplies. If GetResNumber returned something Encrypt cannot accept, or something wrong, this test would still pass. I'll rename the test to make clear it is about the built-in key, and take the key from GetResNumber.

Once the random key is gone, the System.Security.Cryptography import has no use, so I'll drop it. GetResNumber presumably returns a length DES accepts. If it doesn't, Encrypt should throw and the test fails loudly, which is what I want. I'll also assert that GetResNumber and GetIndexNumber return different bytes, to catch the two accessors being wired to the same data by mistake. xUnit's Assert.NotEqual compares byte arrays by content, so this checks the values themselves, not just that the two arrays are separate objects.